Auto gap fill breaks down when many entries fall due at once. Past a certain count, the due group is not filled, because the wait for the fills cannot take that many handles. A second problem is that config entries whose object no longer exists in the database, such as a renamed or deleted eOffice, stay in the settings file forever. The wanted outcome is that every due entry gets filled however many there are, and that stale entries disappear from the file.

Right now the fill pass creates one ManualResetEvent for each entry in m_WaitingList, queues each request on the thread pool, and blocks in WaitHandle.WaitAll. WaitAll has a fixed limit on how many handles it accepts, so a due group larger than that limit fails. I'll wait on the events one at a time in a loop instead of splitting them into batches, because this keeps the skipped-slot trick, where those slots get already-signalled events, working unchanged. While I'm in this code, I see that the schedule rebuild clears m_WaitingList in place, so a fill running on the timer's thread could have its list emptied under it. The rebuild should assign a new list, and the fill pass should hold its own local reference to the list it started with.

For the config file, loading adds an AutoGapSettings entry even when objAutoGapObject is null. It should skip those entries, the same way entries of removed objects are handled, so SaveSettings rewrites the file without them. For tests, I'll extend DueEntry_IsFilledFirst so the due group goes past the WaitAll limit (65 entries). The test should check that every one is filled, expecting two sent messages per entry, and that the later-due entry is not filled. RemoveAndRename should include an eOffice entry that is not in the database and check that its name is gone from the rewritten config.